The services/roles migration loader for companies' contracts has three problems. If the source file holds several rows for the same buyer company that has no existing account, the parallel load creates one new account per row, so the buyer ends up with duplicate accounts. A malformed row with too few fields fails on an index lookup instead of being reported. And the subtotal line of each contract page never gets its "created on document" value set to sales contract. Each company should get exactly one account, short rows should be logged and skipped, and subtotal lines should be tagged correctly.

The loader reads the existing accounts once into currentAccounts before the Parallel.ForEach over datas. The comment says accounts created during the loop are not added to that list. When a row's buyer company has no matching account, the else branch builds a new Account with owner and client company codes, payment method, term and periodicity. It then puts the account into the current ConcurrentBag batch on the AccountBag stack. Nothing remembers that account for later rows. Two rows for the same company, whether handled in sequence or at the same time on different threads, each build their own Account, and both get queued for persistence.

The obvious alternative is to append new accounts to currentAccounts. That list is an EntityList read from the repository, and I shouldn't assume it is safe to mutate while other threads are searching it. The comment also documents that it is read once. So I'll keep a separate Dictionary<string, Account> called createdAccounts, keyed by companyCode and declared next to currentAccounts. Every access goes through a lock on the dictionary. Inside that lock I check for an existing entry, and only on a miss do I build the account, add it to the dictionary and put it in a batch. Holding the lock across both the check and the create is what makes this atomic. A concurrent dictionary with a separate lookup and add would leave a window where two threads both build an account. The existing AccountBag lock nests inside the new one. AccountBag is only locked briefly to pick or start a batch, so the nesting always runs in the same order and I don't expect deadlocks. I'll also move the accountBag.Add call inside the new lock so that only the thread that created the account enqueues it. That serialises account creation, but it is a small amount of work per row. The batch-size comment about going a little over 1000 still holds.

One thing needs a look. I key the dictionary on companyCode, while the account's ClientCompanyCode is buyerCompany.Code. Those should be the same company, but I should confirm that companyCode is the value that identifies the buyer. Rows that reuse a cached account get that account's payment method and term, not their own paymentModeItem and paymentTermItem. That seems acceptable for one account per company, but it is worth noting.

For malformed rows, the loop indexes data at IDX_COMPANY_ID, IDX_SERVICE_CODE, IDX_SERVICE_PRICE, IDX_SERVICE_EXPIRE_DATE, IDX_SERVICE_STATE and IDX_PILHA_GLOBAL. At the top of the loop body I check the row length against the largest of these indices. If the row is too short, I log "Invalid line:" with the fields joined by semicolons and return. The log collection is already written from parallel workers, and the comment above the loop says such writes must be concurrent or locked, so adding to it here follows the existing pattern.

The subtotal problem is a copy slip. After creating totalLine, the code sets CreatedOnDocument on currentLine, which is the wrong line. It should set it on totalLine. Each line probably gets its own value, and that is what I'll check in the rest of the page-building code before I switch the assignment.

Tests should cover several cases. A file with several rows for one company that has no existing account should produce exactly one queued account, and all its contracts should point to it, including when rows are processed in parallel. A row shorter than the highest index should produce one log entry and no exception or contract. Every generated subtotal line should carry SalesContract as its CreatedOnDocument.